The modules call the shared grid and toolbar helpers in `Piezas` with a different argument name for the same idea in almost every file. In the accounting module alignment is `alin` and the emphasized button is `enfatizado`. Elsewhere they are `centrada`, `principal`, `predeterminado`, `primaria`, `format` or `numero`. This makes the code hard to read and keeps the modules from building against one helper signature. Amount columns should read the same everywhere, as right-aligned and with the usual formats. Every module should use one vocabulary: `derecha` for right-aligned columns, `formato` for formats and `primario` for the main action of a screen.

In this module the journal (`FilaDiario`), ledger (`FilaMayor`), trial balance (`FilaBalance`), entry list and generic report grid all build their columns through `Piezas.Columna`. Numeric columns carry the flag `alin: true`. The buttons "Nuevo asiento", the chart-of-accounts action and the file export button pass `enfatizado: true` to `Piezas.Accion`. The name `alin` is unclear on its own. From how it is used, on entry numbers and on Debe, Haber and Saldo amounts, it almost certainly means right alignment.

The other modules do the same thing with other names. Finanzas writes `centrada` on its amount columns and `principal` on its main action. Suscripciones writes `format`, `numero` and `predeterminado`. Guías writes `primaria` for both a bold column and a primary button. Each call site invents its own argument name, so these call sites cannot all compile against one `Piezas` signature. I want one name per concept: `derecha` for right alignment, `formato` for the format string and `primario` for the emphasized action.

I could add aliases to `Piezas` so every old name keeps working. That keeps the confusion alive and makes the helper signatures long and ambiguous. In Guías, for example, `primaria` on a column really means bold. Renaming at the call sites is mechanical and lets the compiler find every place I miss, so I prefer it.

For this file the change is a pure rename. `alin` becomes `derecha` and `enfatizado` becomes `primario`. Widths, the positional format strings and `negrita` stay the same. The format comments are still accurate: the empty third section in "#,##0.00;;''" blanks zeros, and the Saldo column without that section still shows 0.00. The generic report grid computes the flag as `col.Tipo == TipoDato.Monto`, and that expression only needs the new argument name.

Elsewhere the rename does change behaviour. In Finanzas, `centrada` amounts become right-aligned. In Guías, the columns that used `primaria` get `negrita`, so they render bold. Suscripciones drops `numero`. I still need to check what `numero` did, and whether it did anything beyond right alignment. Some calls pass alignment positionally, such as `null, true` after the width. Those depend on the parameter order in `Piezas.Columna` and keep working only if `derecha` stays in the position after `formato`. Further modules probably use other spellings as well, so I'll build the whole solution and fix each call the compiler rejects.

A build of the full solution is the main check, since any leftover old name fails to compile. Beyond that, a small UI-level test should build the journal or ledger grid and assert three things. The Debe, Haber and Saldo columns are right-aligned. A zero Debe renders blank while a zero Saldo renders "0.00". The "Nuevo asiento" action comes out styled as the primary button. The same style of check on the Finanzas Saldo column would pin down its move from centred to right-aligned.